In UIUserInputs, the method that sets a new nitro maximum builds the pip resource name in a local called `name`. That is easy to confuse with the inherited Object.name of the MonoBehaviour. The local should get a clear name, and loading and copying the pip texture should work exactly as before.

When the nitro maximum changes, this method stores the new maximum and refills nitrosRemaining. It then builds the string "max" + nitrosMax + "nitros" and loads NitroPips/ plus that string from Resources as a Texture2D. It copies that texture's pixels into the bottom-left corner of the gauge's main texture. The local holding the string is called `name`, which hides the component's own `name` property inside this method. A reader can easily take it for the GameObject's name. I'll rename it to `pipsName`, which says what it is: the pip asset's resource name. I'll update its one use in the Resources.Load path. The other files in this cleanup also get clearer local names and lose redundant casts, so this fits the same pass.

The only risk is missing a reference. Any `name` left elsewhere in the method would quietly bind to the object's name and compile without complaint, so I'll check the rest of the method body. Behaviour should not change: the same path and the same SetPixels call. A check would confirm that setting a maximum still loads NitroPips/max{N}nitros and updates the gauge.